Round-tripping an Options instance through DataContractSerializer doesn't work. After deserialization, OutputFormat and BreakOptions do not come back as they were serialized, and the nested FilterOptions settings also need to survive the trip. Saved alignment settings should reload exactly as they were written.

Options is marked [DataContract], and OutputFormat and BreakOptions carry [DataMember], but both are get-only auto-properties that only the constructor assigns. DataContractSerializer does not run that constructor, and it cannot write to a member that has no setter. So those two values probably fail to be restored. To fix this I give each property a private setter. The serializer can use it, while callers still cannot change the values. The other option is to point [DataMember] at explicit backing fields, but a private setter is smaller and leaves the public surface as it is.

FilterOptions may also need the serializer to be told about its type, so I add [KnownType(typeof(FilterOptions))] on Options. The class comment also has to change, because it currently says the properties are get-only. A test should serialize Options with OutputFormat.Tmx, BreakOptions.All and FilterOptions.SameText set to Exact, read it back, and check that all three values match.